When the site-wide maximized row size toggle is on and Store hits a SQL error other than 2714, such as an unreachable server, it keeps retrying rather than failing. It should give up within the same three attempts as other store failures and surface the SqlException.

In the MaximizeRowSizeStorageSiteWide branch of the catch, any SQL error other than 2714 is retried. On the first failure it switches on maximizeRowSize and stores the per-model setting. From the second attempt on, it lowers _dataNonSparseColumnLimit and the other non-sparse limit by 50. Nothing in this branch looks at storeAttemptCount before retrying, except to decide whether to lower the limits. A persistent failure like a connection error probably loops with ever-shrinking limits and never rethrows. The comment already talks about N-100, which hints at unbounded retries. Elsewhere the store seems to be capped at three attempts, so I put the same cap here: if storeAttemptCount is 3 or more, rethrow before doing any of the retry work.

The !maximizeRowSize check already keeps the config write to the first failure only. The limits now drop by 50 at most, so I am fixing the comment to say N-50. A test should point the connection at an unreachable endpoint with the toggle on. It should expect a SqlException within a minute and verify that CreateConfigSetting was called exactly once.